Wound outline measurements from the spline surface model come out with the wrong magnitudes. The boundary result's cap_area and volume are treated as mm² and mm³ and converted down to cm² and cm³. The model actually reports them in cm² and cm³, so the stored Area and Volume are off by factors of 100 and 1000. The derived MeanDepth lands in cm while MaxDepth, Perimeter and the axes are in mm. Area, Volume and MeanDepth should be reported in mm-based units that agree with the other measurements. This holds for full results and for area-only results.

Right now, when boundary.Result.Error is None, the code converts cap_area from mmSqr to cmSqr and volume from mmCubed to cmCubed. It then computes MeanDepth as Volume / Area and copies perimeter, maxDepth and the axis lengths across untouched. The AreaOnly branch does the same area conversion and sets Volume and MeanDepth to null. The comment above the block says cap_area is in mm², but the model produces it in cm², and the volume is likewise in cm³. So the conversion runs in the wrong direction. Area ends up 100 times too small relative to the truth, and volume 1000 times too small.

The fix is to reverse the source and target units in both ConvertUnits calls, going cmSqr→mmSqr and cmCubed→mmCubed, and to do the same for the area conversion in the AreaOnly branch. MeanDepth still comes from the already-converted Volume and Area, so it becomes mm³/mm², which is mm. That matches MaxDepth and the other linear fields, which stay in mm as before. I could instead keep everything in cm and convert the linear fields. But the depth, perimeter and axes are already mm, and it is less disruptive to bring the two odd fields into line with them. The comment also needs rewriting so it states the real input units and gives a worked example in mm: 2000 mm³ over 400 mm² gives 5.

Downstream code that displays or stores Area and Volume probably assumes cm² and cm³ today. It needs a look for labels or extra conversions that would now double-convert. A test should feed a boundary result with known cap_area and volume in cm units. It should assert that Area and Volume come out multiplied by 100 and 1000, that MeanDepth equals their ratio in mm, and that the AreaOnly path converts area the same way while leaving Volume and MeanDepth null.